The method that saves the DB and system settings to the ini file and sets StaticDB.UserDBPathName uses misleading local names. One local is named UserName and shadows the signed-in user field, yet it holds the user database file name. Another, FlName, actually holds a directory. Readers mix them up easily. The locals need names that say what they hold. Behaviour must stay exactly the same.

In this method there are two locals, FlName and UserName. In the I == 0 branch they get Path.Combine(CurrentPath, "DB") and "User.db". In the else branch they get TbDBPath.Trim() and TbUserDBName.Trim(). After the ini file is saved, the two are combined into StaticDB.UserDBPathName. A comment already admits that UserName hides the signed-in user field. That shadowing is risky: a later edit inside this method that means the user field would silently hit the local instead. FlName is also misleading, because it holds a folder path, not a file name.

I am renaming both locals to FlPathUser and FlNameUser. That removes the shadowing and makes the stored path clearly the directory plus the user DB file name. Once the names speak for themselves, the comment can go. I am keeping this a pure rename rather than dropping the locals and calling Path.Combine inside each branch, so the structure and result stay as they are. Both branches and the final combine have to be updated together. A test should check that StaticDB.UserDBPathName comes out as DB\User.db under CurrentPath when I == 0, and as the trimmed textbox values otherwise.